When a string result does not fit its destination in the IEC 61131 string helpers, the error is reported with bare numeric codes: qualifier 0x8000, identifier 18, and abort code 9. These magic numbers are hard to read and can drift from the runtime's shared error and system-event definitions. The overflow error should be reported through those shared definitions, so it is identified consistently across the runtime.

There are two places in the string-copy helpers where the output buffer is too short. In both, the code calls Eclr.ErrorLog.SetError with a hardcoded qualifier 0x8000 and identifier 18, which a comment labels STRING_ERROR. It then calls Eclr.Pcos.PcosDomain.Abort(9). The two sites also differ in style, casting with ushort in one and UInt16 in the other. Nothing explains why 9 is the abort code. I want both sites to use the named values in Eclr.Pcos: ErrorCodes.StrErrOutputTooShortQualifier and StrErrOutputTooShortIdentifier for the error log, and SystemEvents.ExcString cast to UInt16 for the abort.

I still need to check that those members exist in Eclr.Pcos and what values they hold. If they differ from 0x8000, 18 and 9, the reported codes change, and whatever decodes the error log or handles the string exception event has to agree with them. I'm not writing a local constant, because the point is one shared source of truth. Control flow stays the same. The truncation branch still sets currentLength to max, and the empty-source path still writes a terminator. A test should force an oversized result into a short destination at both sites and check that the logged qualifier and identifier, and the abort code, match the named definitions.